When a Mag vs Power marker is centred, it lands at half the width of the power sweep instead of the sweep's middle. With a sweep from -10 to 0, for example, the marker goes to 5, which is outside the sweep. The centre should be the midpoint between the effective start and stop power.

In the MagVsPower branch, centerFreq is computed as the absolute value of EffStopPower minus EffStartPower, divided by 2, taken from GetAppropriatePowerSweepPort. That is half the span, not the centre. It only gives the right answer when the lower end of the sweep is 0. Any sweep with a non-zero lower end, and especially one with negative powers, puts the marker at the wrong place, often outside the sweep. The comment above the branch describes the same wrong behaviour ("half the span"), so it needs correcting along with the code.

The fix is to compute (EffStopPower + EffStartPower) / 2. The absolute value is dropped, since a midpoint of negative powers is legitimately negative. The result is the same whichever end is larger, so reversed sweeps need no special case. The later snapping to a whole point is unchanged. A test should centre the marker on sweeps of -10 to 0, -20 to -10 and 5 to 15, and expect -5, -15 and 10 before snapping.